Each detector driver and the settings window use a different vocabulary for the same shared enumerations: the acquisition mode (imaging versus spectroscopy), the cycle buffer mode, and several parameter identifiers. The shared definitions are now being unified under one naming scheme. Every driver and the settings UI must build against it and mean the same thing by each mode, so that imaging and spectroscopy behave the same across cameras.

In this settings window, the ROI radio buttons write det.Settings.ROI.AcquisitionMode as either the ACQUISITION_IMAGING or the ACQUISITION_SPECTROSCOPY member. On load, the window reads the detector's acquisition-mode parameter and switches on it. Spectroscopy selects index 0 of ctrlModeSelection and imaging selects index 1. Both cases then call ctrlModeSelection_SelectionChanged. Other drivers name the same concept ImageBinned or AreaMode, so one value has several spellings. I am moving everything to Imaging and Spectroscopy, and reading the parameter under DataAcquisitionMode.

I could keep the old member names as aliases with the same underlying values. That would preserve the divergence I want to remove. It would also break switches like the one here, because C# rejects two case labels that share a constant value. So I rename at each use site instead. The mapping must follow meaning, not spelling: ImageBinned and AreaMode both become Imaging. The index mapping (spectroscopy at 0, imaging at 1) must not change.

The explicit cast of GetParameterValue's result is worth a look. If the value was stored under the old parameter key, the cast may not behave as expected. I also need to search the rest of the project for leftover old names.

A test should confirm two things. Selecting the imaging radio button must yield Imaging. A detector that reports Spectroscopy must select index 0.